When an array dimension count is parsed and the type on top of the element stack belongs to an earlier token, the parser still overwrites that earlier type's dimension count before it builds a new type. The earlier type should keep its own dimensions, and only the type for the current token should get the new count.

Right now, whenever the top element in m_arrElements is a CASTType, I cast it and set tType.Dimensions from the IntData of the token at m_iStackPos - 2. Only after that do I check whether that type's Pos.Index matches the token at m_iStackPos - 3. If it matches, I return. If it does not, the code falls through and builds a new type below. By then the unrelated older type has already taken this token's dimension count, so an earlier declaration can end up with the wrong array rank.

The fix is to move the assignment inside the index-match branch, right before the return. A matching type still gets its count as before, and a non-matching one stays untouched. I'll need to check that the new type built below takes its dimensions from the same token. A test should pair an earlier typed element with a later dimensioned token and confirm the earlier type keeps its original Dimensions. It should also cover a type that does match the token, to make sure it still gets its count.